Some local variable names in the student and admin controller actions are misleading. In Load, Load2 and edit2, the variable called userName actually holds an integer student Id parsed from the regid value. In check, the variable called users holds a single admin record. We want these names to match what they hold so the code is easier to read. Behaviour must stay exactly the same.

Load and Load2 both parse Request["regid"] with int.Parse into a variable named userName, then use it to fetch the student whose Id matches with First(). edit2 does the same with its regid parameter before copying the form fields onto that student. Nothing about a user name is involved, so I'll rename the variable to id, which also matches the x.Id it is compared against. I prefer that to regId because the comparison then reads naturally, and the lambda parameter is x, so there is no clash. In check, users is a single admin taken from FirstOrDefault and tested against null, so user is the accurate name. It stays clearly separate from the Username string local, since C# names are case-sensitive and the two names differ in more than case.

This is only a rename. Parsing, the First() and FirstOrDefault() calls, the credential comparison and the Session assignments all stay as they are. The other controller has the same userName pattern holding a cnic string, and I'm renaming that to cnic so both files follow the same convention. Compiling is the main check. Beyond that, a test should pin down that Load and Load2 with a known regid return that student, that edit2 updates the right record, and that check still sets Session["uname"] when the credentials match.